Loading a mod script can fail or produce wrong results when one of the nested context entries (Parent, Ability, AbilityItem, AbilityMod, Quest, Item, CharacterMain, CharacterSecond, Spell, SpellData, Object, Target, Caster, Location) is present but has no ValueID. In that case the loader hands the entire top-level script reader to the existing child object instead of that entry's own nested data. If the child does not exist yet, it crashes with a null reference. Nested entries without an ID should be loaded from their own data into an existing child, and skipped quietly when there is no child, so mod files load reliably.

In the mod-loading code of this clScriptData-like class, each named context field is handled the same way. When the entry carries a ValueID, one path resolves it. Otherwise the else branch calls the field's own LoadMod on `sr`, the outer reader for the whole script data, not on `item`, the nested entry being processed. The comment on the Parent branch says this outright: the whole reader is passed, and Parent must already be non-null. That leads to two faults. The child reads the parent's fields as if they were its own, which probably recurses into the same structure or loads the wrong values. And when the field is null, which is likely common for a freshly created object, the call throws.

The fix is small and the same for every field. Pass `item` instead of `sr`, and only call LoadMod when the field is non-null. I thought about creating a new instance when the field is null so the nested data is not lost. But I can't see from here what constructor or type each field needs, and the ValueID branch probably handles resolution or creation already. Without an ID there is nothing to look up, so skipping is the conservative choice. I also considered a single helper that takes the field and the entry. With fields of possibly different types and the existing per-field blocks, an inline `if (... != null)` guard keeps the edit local and easy to review. I'll rewrite the Parent comment to describe the new behaviour instead of the old precondition.

Edge cases. An entry that is present but empty, with no ValueID and a null field, now does nothing instead of throwing. An entry whose field is set gets only its own nested content. I have to apply the change to all fourteen blocks, since a missed one keeps the crash. Whether LoadMod accepts the type of `item` is worth confirming; presumably it is the same reader type as `sr`, since the loop iterates over the same structure. Callers that relied on the old whole-reader behaviour seem unlikely, but that still needs a look.

Tests should cover three things. First, loading a script where a nested Target (or any field) entry lacks a ValueID while the field is null completes without an exception and leaves the field null. Second, when the field is pre-populated, its values come from the nested entry's data and not from top-level keys. Third, a ValueID-bearing entry behaves as before.